When "generate" is started a second time while an earlier run is still going, the earlier run may not stop, or may end up listening to the new run's cancellation. Each run should stay tied to its own cancellation, so that a new generate reliably stops the previous one.

The handler cancels and disposes the old `_cts`, puts a new `CancellationTokenSource` in the field, and then starts the work off the UI thread. The lambda reads `_cts.Token` only when it makes the generation call. The existing comment already admits the problem: the old run has to have read the token before it is replaced. If a second "generate" comes in before the first run's background work reaches that read, the first run picks up the new token. It then keeps going after it should have been cancelled, and the second run's source ends up controlling both runs. If the read lands in the short gap after `Dispose` and before the new assignment, it could also hit a disposed source.

My fix is to take `_cts.Token` into a local right after creating the source, on the handler's thread, and have the lambda capture that local. That closes the race without adding locking, and the local stays tied to the run that was just started. I also reword the comment to match. A test should start two generates back to back and check that the first run sees cancellation while the second one runs to completion.